Two things go wrong when paths are updated and pickups are spawned. When a path is dropped from the path list, the path right after it is skipped for that update. And the random pickup choice always picks the same kind. Every path should be handled on every pass, and every pickup kind should be able to appear.

In the path loop, the else branch calls pathList.Remove(path) and then continues. Removing the element shifts the next path into slot i, and the loop then moves past it, so that path is not processed in this call. If two paths in a row need removing, the second one lingers a frame longer. Decrementing i after the removal keeps the index on the path that has just shifted into the slot. At i = 0 it briefly becomes -1 and the loop brings it straight back to 0. Iterating backwards would also work, but that changes the order in which paths are visited for the branches that stay. A single i-- leaves that order alone. A test should put two removable paths next to each other and check that both are gone after one call.

For pickups, UnityEngine.Random.Range(1, 2) with int arguments leaves out the upper bound, so it always returns 1. Range(0, 3) returns 0, 1 or 2. I still need to check that the code choosing `selected` has a case for each of those values. A test over many draws should see all three values.